The conversation realtime payloads use field names that clients cannot easily read. The activity event exposes a bare `id`, and presence viewers come through as `key`, `name`, `composing` and `group`. Both payloads should use clear names that say what each field means: an event id, and a viewer's user id, display name, typing state and surface. Clients then read them without guessing.

Today `BuildActivity` returns an anonymous object whose random Guid sits under `id`. That reads as if it identified the session or a message, when it only tags this one activity event. I'm renaming it to `eventId`. The presence broadcast projects each tuple from `Presence.Snapshot(sessionId, now)` into `key`, `name`, `composing` and `group`. Those are generic names, and `group` is easy to confuse with SignalR groups such as `ViewersGroup`. I'll project the same four items to `userId`, `displayName`, `typing` and `surface`. The tuple order and the values stay the same. Only the wire names change.

The serialized shape is the actual contract here. So every client that reads `ConversationActivity`-style events or the `ConversationPresence` message has to switch to the new names in the same change, or it breaks quietly. The JS clients and any typed DTOs probably need a look. A test should serialize both payloads and assert the new property names exist and the old ones do not.